When a speech bubble swings down in OctoConvo1, the code finds the pivot and its prompt tiles by name in the whole scene. If another object shares the pivot's name or a prompt's name, the wrong object can be used or destroyed. Each conversation should clear only the prompt tiles hanging on its own pivot, whatever else exists in the scene.

Right now the swing-down path in OctoConvo1 calls GameObject.Find("speechRotationObject_bunny") to get the pivot, even though Awake already stores that same object in speechRotationObject. It then walks the pivot's children and destroys GameObject.Find(child.name) for each one. Both lookups search the whole scene. A second OctoConvo1 instance would create another pivot with the same name, which makes the first lookup ambiguous. Any object that shares a prompt's name could be destroyed in place of the real child. The comments in Awake and in movePromptDown warn about exactly this.

The fix is to stop going through names. I'll use the speechRotationObject field directly and destroy transform.gameObject for each child. Renaming pivots to make them unique would only hide the problem, because prompt names could still collide. The now-stale comments about name uniqueness go away. The pivot keeps its name, which does no harm. The same pattern shows up in the other conversation scripts, so I'm applying the same change across them. A test should set up two bunny conversations, or a same-named decoy object, advance one of them, and check that only that pivot's children are destroyed while the decoy survives.